The backup helper's parameter has the vague name `str`, so readers can't tell it holds the path of the file being copied. The same kind of vague naming shows up elsewhere, e.g. `ff` for the log file. The names should say what they hold, with behaviour unchanged.

`BackupFile` takes a string called `str`. It combines the directory of `Application.ExecutablePath` with the file name taken from that string, then copies the file there with overwrite set to true. It returns true on success and returns false if anything throws. The only problem is that `str` says nothing about its role, so I'm renaming it to `srcFileName`. That matches the `dstPath` local and makes the source and destination read as a pair. In the log-rotation code, `ff` becomes `logFile` for the same reason.

A name like `srcPath` would also fit, since callers may pass a full path rather than a bare name. I'll stay close to how the summary comment talks about "the file." Callers that pass the argument by position are unaffected. Any call that uses the named-argument form `str:` would break, so I still need to search the project for that. Nothing about the copy or the return value changes. A test only needs to confirm that a copy still lands next to the executable and that a missing source still returns false.